Several test helpers each build a scene ghost their own way, with the box, animator and empty serialized lists set up by hand, and they drift apart. One helper even leaves some lists unset. Every test ghost should be built the way the editor saves one, from a single shared place on the level builder.

AddGhost here places a Ghost on Plane(0) with an Animator, then sets mSelfTalkDefalts and zeroes mReactionItems, mReactionSelfTalks and mReactionAchievements. Another file's AddGhost<G> repeats this with a 40 wide box. A third helper, Ghost<T>, sets only mReactionItems and the self-talks. So a ghost made there keeps whatever mReactionSelfTalks and mReactionAchievements default to, probably null, which the editor never saves. I am putting the setup into LevelBuilder as PlaceGhost<G>. It is typed on GhostBase so Ghost<T> can use it too, and it clears the lists only when the ghost is a Ghost. Callers still pass width, height and any extra components, since the sizes differ between helpers.

In this file AddGhost becomes PlaceGhost plus the self-talk assignment. Its assignment runs after PlaceGhost empties mSelfTalkDefalts, so the lines given here win. Ghost<T> also sets its own self-talk afterwards. The monologue-text lookup is repeated in several places as well, so I am moving it to the builder. Tests should check that every list is non-null and that the caller's self-talks are kept.